The view models compare and assign raw numbers for settings that have named meanings: incom group 1 or 2, tone volume, beep on/off, operation mode, and the top headset unit number. The intent behind these values is hard to read, and it is easy to mix them up. Every such value should say what it means and come from one shared definition.

In the all-change-group dialog's view model, GroupSelect is a byte. AllG1Select and AllG2Select compare it with the bare literals 1 and 2 and set it to them, and the constructor preselects 1. The same group numbers show up elsewhere, for example in the G1/G2 display filter on SetIncomInfo.Group. Elsewhere a tone-volume property compares against a DISPLAY_HIGH constant even though it is named IsSelectedMid. Scattered literals like these let a wrong number slip in without anyone noticing. So I want the group numbers tied to the model-level IncomGroupType enum.

I keep GroupSelect as a byte rather than retyping it as the enum. The group value probably travels as a byte through settings and the device protocol, and changing its type would reach further than this cleanup needs. Casting with (byte)Models.IncomGroupType.G1 and G2 keeps the stored values the same, as long as the enum members really are 1 and 2. I still need to check that. The behaviour stays the same: setting false leaves the selection alone, and group one is preselected. A test should check that on a new dialog AllG1Select is true and AllG2Select is false, and that checking G2 sets GroupSelect to the G2 value.